The bridge interface between the host and the embedded browser limits what the two sides can exchange. Events sent to the page's JavaScript take at most four data values, and each arity needs its own generic overload. Callbacks that JavaScript invokes on the host take at most three arguments. Callers that need to pass more data, or a count known only at run time, have no way to do it. Events should accept any number of data values, passed to the page's handlers in order, and callbacks should also accept four arguments from JavaScript.

Today the interface declares five SendEventToJS shapes: name only, then generic overloads with one, two, three and four typed data values. RegisterCallback has generic forms up to Func<IHtmlBridge, T1, T2, T3, TResult>. Every new arity means another overload here and in every implementer. The generic type parameters do not help either, because the data ends up serialized for the page's script anyway.

I'm replacing the SendEventToJS family with one method, SendEventToJS(string name, params object[] parameters). Existing calls with zero to four arguments still compile against it, and larger or dynamic counts now work. Keeping the generics and adding a fifth overload would only push the limit one step further. One edge case needs care. A caller passing a single object[] will have it expanded into separate arguments, not sent as one array value, so the implementation should treat parameters as the ordered list. A null parameters array should count as no data. On the callback side I add a four-argument RegisterCallback<T1, T2, T3, T4, TResult>, matching the existing three-argument pattern, so a four-value event from the page can reach the host.

The implementers, probably HtmlBridge and any test fakes, have to drop the removed overloads and take the params array. They also need to handle the new four-argument registration. Call sites using explicit generic arguments such as SendEventToJS<Foo>(...) will stop compiling and need those arguments removed. Tests should check that zero, one and more than four values reach the JavaScript handler in order. They should check that a single array argument is handled as intended and that a registered four-argument callback receives all four values with the right conversion.